The monster attack-dash code, and similar movement and effect code in several other classes, uses placeholder local names like num, vector, component and gameObject. These names say nothing about what the values are. Readers have to reverse-engineer the intent from the arithmetic. Locals should carry names that describe their role. Behaviour must stay exactly the same, because these paths drive gameplay movement and networked setup.

In this attack update, the code reads normalizedTime from the animator's layer-0 state. It maps three windows (0.05–0.25, 0.3–0.5, 0.55–0.77) onto a 0..1 value, leaving it 0 outside them. It feeds that value into MyAI.dashX_sin_0_pi with the monster's direction and a distance of 5, then writes the resulting vector's x and y into moveHandler.offset_x and offset_y. The problem is only naming. num is really the dash progress within the current window, and vector is the dash offset. I'll rename them dashProgress and dashOffset and update the existing comment that mentions num, so it doesn't refer to a name that no longer exists.

I'm keeping this a pure rename: no change to window bounds, divisors, the 5f distance, or the order of assignments. The same dashOffset name should be used wherever dashX_sin_0_pi results appear in the related monster classes, and other generic locals in those files get role-based names in the same pass. A one-use temporary that only forwards a value can be folded in, as long as its value is unchanged. There are no edge cases beyond making sure every reference is renamed so the code still compiles. A test, if any, should confirm that the offsets for sample normalizedTime values (for example 0.15, which gives progress 0.5) match before and after.